File uploads through the helper's multipart methods fail or arrive without a usable file part. This affects the plain stream upload, the progress-reporting upload and the gzip-compressed upload. The server action expects a part named "file" that carries the original file name. It should receive that part for every upload path, so that uploads bind to the action parameter and keep their names.

In all three upload methods, the Content-Disposition header with Name "file" and the quoted FileName is set on formData.Headers. That is the headers of the whole multipart container, not of the part that holds the file bytes. The file part itself (fileContent, progressableStreamContent or compressedContent) therefore goes out with no disposition of its own. The server then has no name or filename to bind the part to the "file" action parameter. The comment next to the first case already says this header is meant to carry the action's parameter name, so the intent is clear.

The fix is to set the same ContentDispositionHeaderValue on each file content object instead of on formData. In the gzip path, the ContentEncoding "gzip" header is already on compressedContent, so the disposition belongs there too. I'll keep the values as they are; any extra properties in the gzip initializer stay unchanged. I still need to check how each content is added to formData. If it is added with a name and filename overload, that could set its own disposition and override or duplicate this one. A test should capture the outgoing request and assert that the file part has name "file" and the expected filename, for each of the three methods.